The ball the player picks in customization is saved, but a thrown ball in a match does not wear it. It should, in whichever location the player chose, so the choice actually shows in play. Pooled objects should also reappear where they are requested rather than wherever they were put away. The match tests need to keep passing against the real game scene.

Ball.Enable is getting a serialized _ballSetter that applies BaseGameData<PlayerData>.Cached.Ball each time a ball is activated. The match tests' Thrown helper currently builds a bare GameObject with a Ball component, so its _ballSetter is null and Enable would fail. The helper should instantiate the real prefab at Game/_thrower/_ballPrefab, which carries the setter. That prefab only exists once a location is loaded, but the MatchTests constructor now only creates the data folder and calls Engine.Reset. Rather than copy the startup sequence (First scene, wait, Location 1), I'll make LocationDecorTests' setup a shared static LoadLocation and call it from here, so the two fixtures start the same way.

Reusing the pool for thrown balls means a ball taken back out has to appear at the throw point. So the pool test should call the Get overload that takes a position and rotation, and check that the returned object's transform.position is that point, not just that the same instance comes back. For the video test, I want to pin down that pressing the video button before any match starts an ordinary match. I'll probably take only the first few Play steps, click the video button, wait, and then throw as before. The menu test should also confirm from the screen dump that the match runs in the chosen location and that the cloned prefab's renderer shows the chosen texture.